In the per-employee payroll report dataset, the optional reimbursement and claim tables often end up under the wrong names, or under the names they were copied with. This happens whenever more than one optional table is present. Each optional table should always be reachable by its expected name, "dtReimbursement" or "dtClaim", so the report binds the right data regardless of which optional tables exist.

The code builds dsSingle by adding tables one after another. After adding dtReim it renames dsSingle.Tables[4], and after adding dtClaim it renames dsSingle.Tables[4] again. The existing comment notes that dtMidMth may already sit at index 4. If so, the "dtReimbursement" name lands on the mid-month table, and the claim block renames that same slot again. The tables that were actually added keep their copied names. The hard-coded index only works when the table just added happens to be the first optional table.

I could compute the index from dsSingle.Tables.Count - 1 after each Add. Renaming the DataTable reference directly (dtReim.TableName, dtClaim.TableName) is simpler and can't drift if the order of the blocks changes. One thing still needs a look: renaming a table that is already in a DataSet throws if the name collides with another table there. Renaming the object in place keeps the same collision rules as before, just on the correct table.

A test should build a source dataset that has dtMidMth, dtReimbursement and dtClaim together, then check that each name in dsSingle maps to the matching data.